The page code in NgBook.Web is hard to read. Locals carry meaningless names like `temp` and `text`, even though one holds the message shown to the user and the other holds the mapped path of the HTML template. Simple checks are spelled out as long if/else blocks that assign true or false. Some values are parked in throwaway variables just before being written to the response. I want these page classes tidied so the intent is obvious at a glance. Pages must render exactly the same output and messages, and behaviour must not change.

In this admin "change info" page, Page_Load keeps the feedback message in a local called `temp`. It sets `showerror` to "true" and assigns one of several Chinese messages to `temp`: success, an unexpected failure (after which the old name and password are restored on `CurrentLoginAdmin`), a confirm/new password mismatch, a wrong old password, or a bad login-name format. `temp` then feeds the "errorcontent" template value. The template path is held in `text`, and the processed output goes through a `result` variable before Response.Write. IsManagerName runs the `^[a-zA-Z]{5,20}$` regex and copies `match.Success` into a bool by way of an if/else.

None of this is wrong. It just hides the meaning. I'll rename `temp` to `errorContent` so it matches the "errorcontent` key it feeds. I'll rename `text` to `templateFile`, write `tm.Process()` straight to the response, and make IsManagerName return `match.Success` directly. I'm keeping the "showerror" string flag and the template keys as they are, because the template consumes those names, and changing them would mean editing HTML as well. A bigger restructuring, such as pulling out a shared template-loading helper, is tempting since every page repeats the same MapPath/FromString lines. It would widen the scope past a readability pass, though, so I'll only make these local renames and simplifications.

The same pattern exists in the other pages. PostBook gets `resultInfo`, simplifies IsEmail, and turns its `!(x == "")` check into `!=`. AdminLogin gets `errorInfo`. Example should declare `ex` directly in each catch instead of copying into an outer variable. The global error handler can drop the redundant `.ToString()` on `Process()`. There's nothing to unit-test in renames. The check is that each page still renders, and that each error branch still shows the same message text.